The chain-of-command registry for MeltaVex_Application is out of step with the class's service methods. For getMyApplicationList, MyApplicationJobList, getApplicationOnBoardingList, get_ApplicationOnBoardingList, getApplicationInterviewerList, getHospitalOnBoardingList, getApplicationDetails and getStartedRecruitingList, the registered extension delegates use return types that are probably not what those methods return now. Extensions for these methods can't be wired up cleanly. The build may also break. Extensions written against the real return types should register and chain correctly, and the two lookup entries should keep working as they do now.

The helper for MeltaVex_Application keeps one static list of Func delegates per extensible method, next to a List<Type> that records who registered. Each delegate takes the instance and two strings and returns whatever the method returns. Several of these lists declare stale return types. The list for getMyApplicationList expects RALRANORApplicationListDC, and MyApplicationJobList expects RALRANORApplicationJobListDC. getApplicationOnBoardingList expects MeltaVex_ApplicationView, and getApplicationInterviewerList expects MeltaVex_ApplicationInterviewerView. get_ApplicationOnBoardingList, getHospitalOnBoardingList and getStartedRecruitingList all expect MeltaVex_ViewApplicationOnBoardingContainerListDC. getApplicationDetails expects MeltaVex_ViewApplicationOnBoardingDC.

The cause is probably a round of type renames and consolidation in the data contracts. The neighbouring list contracts show the same kind of churn, with element types moving between SDS- and DRABETRO-prefixed names. The methods on MeltaVex_Application have most likely moved to the newer contracts, and this registry was left behind. The Func signature has to equal the method's return type exactly. A delegate that returns a different contract class can't be called to produce the method's result, and can't be the target of an extension written against the real signature. So these entries either fail to compile against the method bodies or force casts that shouldn't exist.

I'll make each Func's third type argument match the method's declared return type. getMyApplicationList and getStartedRecruitingList become MeltaVex_ApplicationDCList, and MyApplicationJobList becomes MeltaVex_ApplicationJobDCList. getApplicationOnBoardingList becomes MeltaVex_ApplicationOnBoardingDetailsDC, and get_ApplicationOnBoardingList becomes MeltaVex_ApplicationOnBoardingDCList. getApplicationInterviewerList becomes RALRANORApplicantInterviewDCList, getHospitalOnBoardingList becomes RALRANORApplicant_HospitalOnBoardingDCList, and getApplicationDetails becomes MeltaVex_ApplicationJobDC. I still need to check each against the actual method declaration rather than trust the names. Two of them look odd. getApplicationOnBoardingList returns a single details contract, not a list. getApplicationDetails returns a job contract. These should follow the methods and not the names.

I'm not adding an adapter or a base contract type to paper over the mismatch. The registry pattern is uniform for a reason: every Next helper pulls a delegate from the list and invokes it to get the method's result. Widening the return type to something generic would break that contract for every extension and push casts into callers. Loosening the element types also wouldn't help, because the delegate's return type is what the chain returns.

The Type lists and the capacity of 4 stay the same. getReasonCode_LookupList and getApplicantion_LookupList keep RALRANORLookupListDC. Beyond this file, I need to check a few things. Each corresponding Next method and delegate declaration in the helper should use the same return types. Any registered extensions on these eight methods need updating. Whatever consumes their results, probably service endpoints that serialize the contracts, should match too.

A test should compile the class and exercise the chain for each of the eight methods. It should register an extension for each one, call the method, and check that the extension runs. It should also check that the returned object is the expected contract type with its data intact. One more check: with no extension registered, the method should fall through to its core implementation unchanged. Serializing one returned list contract confirms the data-member surface is intact.